Logging in the settings pages goes through a class with the unclear name JalleRa. Its name says nothing about its purpose, so anyone reading MappingSettingsPage, the OSS layout pages or DisplayToggleSettingsPage has to look it up before they know these are plain log calls. We want every page to use one logging entry point whose name says what it does. The levels (Error, Warning, Debug, Info), the TraceActive gating and the message text should all stay as they are. The call sites should read clearly at a glance, and the pages should be consistent with each other.

Today MappingSettingsPage logs through JalleRa.Error, JalleRa.Debug and JalleRa.Warning. Each call takes TraceActive as the first argument and a message string as the second. The calls cover a null ParentAlias in ProcessEvent, a debug trace of the target and event id, a warning for unhandled event ids, and warnings during data parsing. The parsing warnings fire when "x" or "y" is missing, where the code breaks out, and when Screen or Tablet data is missing. The behaviour is fine. The problem is only that the type name is unclear and hides the intent. The same pattern appears in OSSRadialMenuLayoutPage, OSSGridPanelLayoutPage and DisplayToggleSettingsPage, the last of which also uses Info.

I am renaming the call sites to Logger and keeping the method names, the argument order and every message string exactly as they are. One alternative is a per-page wrapper method that forwards to the old type. That would keep the unclear name alive in one more layer and spread small helpers across every page, so a single shared name is simpler. I am also not fixing the slightly inconsistent class names inside the messages, such as "OSSRadialMenuDefinitionPage" logged from the layout page. Changing them would mix content changes into a mechanical rename and make log searches differ.

Edge cases are mostly about control flow. The Error call before returning false on a null ParentAlias must stay ahead of IsMyEvent, which the comments say would otherwise throw. The "x"/"y" warnings must stay directly before their break statements. Beyond that the change only swaps the receiver name, so no control flow moves. The return values stay as they are: false at the end of MappingSettingsPage.ProcessEvent, and true for accepted events in the grid page. I need to make sure a Logger type exists with Error, Warning, Debug and Info overloads taking the trace flag and a string. Whether that means renaming the old class or adding a new one still needs a look across the project. Other files beyond these pages probably call JalleRa too and must be updated in the same change so nothing still refers to the old name.

The build itself is the main check, since any missed reference fails to compile. A useful test feeds ProcessEvent an event with a null ParentAlias and asserts it returns false and logs one error at the same level as before. Another sends an event with an unknown event id and checks that a warning is logged and the return is false.